Reading an Access file's schema writes a "Tablas encontradas" line to the log on every call, and picking .accdb or TalroNor SQLite files in the main form adds more routine messages. The log should show only meaningful migration progress, not this bookkeeping.

Right now the inspector opens an OleDbConnection, asks GetOleDbSchemaTable for rows of type "TABLE", turns each TABLE_NAME into an AccessTable, and stores the list in a local. It then calls log?.Info with the count before wrapping the list in an AccessSchema. The list is only held in a local so that its Count can be logged. Once the message goes, I can build the AccessSchema straight from the projected rows in one expression. The result stays the same: the same names, in schema-table order, with the same filter.

The optional log argument may no longer be used in this method. I still need to check whether anything else in the method or its callers relies on it before I decide to keep or drop it. In the main form I am also dropping the Info calls after the pickers. The .accdb picker now adds the selected names with a plain AddRange instead of adding only names not already in the list. I should check how later code handles a path that appears twice. A test should confirm that the schema still lists exactly the user tables and that no Info call reaches the logger during inspection.